The actual financial period and the DateAPAR date come out wrong whenever the financial year codes don't match the calendar year of the first period's begin date. Often no period qualifies at all, so the actual period stays -1 and DateAPAR keeps an old value. Both should reflect the highest period of the highest financial year read, whatever the year numbering.

Right now the loop tracks highFinancialYear correctly, but it only updates DateAPAR and highFinancialPeriod when actualFinancialYear equals highFinancialYear. actualFinancialYear is taken from Periods[0].DateBegin.Year, a calendar year, not a financial year code. If the administration starts its financial year in another calendar year, or codes years differently, the condition never holds. Then ActualFinancialPeriod ends as -1 and DateAPAR is never set. Even when the numbers happen to match, a later, higher financial year leaves DateAPAR pointing at the earlier year's period.

I'll drop the calendar-year comparison and compare each row's own FinancialYear to the running highFinancialYear. Whenever a new high year appears, I reset highFinancialPeriod to -1 so that year's periods can win even if their numbers are lower than those of the previous year. Rows of older years that come after a newer one are ignored, so the order of the periods doesn't matter. ActualFinancialYear and ActualFinancialPeriod keep their assignments after the loop. A test should feed periods spanning two financial years, in mixed order and with codes unrelated to the calendar year. It should check that DateAPAR is the end date of the top period in the top year.